Switching display modes leaks memory. Each time a mode fades renderers, it makes new translucent material copies. Restoring the originals never frees those copies, so they pile up across repeated mode changes. They should be cleaned up when a mode's effects are reverted.

When a mode fades renderers, the code builds a Faded array by instantiating a new Material for each source material, or a fresh Standard-shader material when the source is null. It then sets the alpha on each copy and assigns them. The revert path puts the saved shared materials back from Originals and clears that dictionary, but nothing ever destroys the copies. Unity does not garbage-collect Material objects that were created with new Material, so each fade-and-restore cycle leaves orphaned materials behind.

I'll keep a list of every material this mode creates, next to the existing HiddenByMode and RegionsOff bookkeeping. In the revert, after the originals are reassigned, I'll Destroy each one that is non-null and then clear the list. I could instead pull the copies back out of the renderers' current materials, but a renderer may already be destroyed, and Originals only holds the old arrays, so an explicit list is more reliable. A test should fade and revert repeatedly and check that the material count stays flat.